The two loops that walk a purchase's CC list declare the loop variable with `var`. A reader cannot tell the element's shape (a display name and an email) without looking up `CCList`. The loops should state the element type explicitly, and behaviour must stay exactly the same.

Both loops iterate `purchase.CCList` with `var cc`. The body reads `cc.DisplayName` and `cc.Email` and only acts when neither is `string.Empty`. The element is probably a named tuple of two strings, so I will spell it out as `(string DisplayName, string Email)`. The element names have to match the ones the body uses. With other names the compiler would likely warn about mismatched tuple names, and `cc.DisplayName` would no longer resolve. The matching loops in the other window work on `Purchases.CCList`, whose elements are named `Name` and `Email`. Each place therefore keeps its own names rather than sharing one spelling.

I could deconstruct into two locals instead. That would mean rewriting every use of `cc` in the body for no real gain, so I keep the single variable. Other `var` loops in the file still need a look if the same style is wanted throughout. The file should build with no new tuple-name warnings, and a CC entry should still be added only when both its name and email are non-empty.